Comments in the presentation runtime code still point at internal planning labels such as "track 60", "track 67", "A2/F4", "ADR 0005 §7" and "slice 2-3". Readers without that planning context can't follow them. The comments should describe the behaviour on their own terms and drop these references.

In ClassDiscElement, the comment on the _lastPortrait field and the Bind parameter docs for classId and sex mention "track 60" and "track 67". Those labels add nothing a reader can act on. What matters is already in the text: classId replaces the 2-letter badge when a portrait applies, and sex is the portrait gender, pushed only when identity changes, just like classId. I'll delete the labels and keep every behavioural statement exactly as it is. Bind's signature and defaults stay as they are. Nothing changes at runtime.

The other presentation files have the same kind of labels: A2/F4 on the hit-stagger delay, ADR 0005 §7 on the casing lifecycle, and a "slice 2-3" note on the warlock host. I'll clean them all in one pass so the style stays consistent. The slice note needs a small rewrite rather than a plain delete, so it still says where keypose composition builds. Because only comments change, there's no test to write. Compiling is enough, mainly to confirm the XML doc comments are still well-formed.